When several textures in a list load all lack the same LOD level, the list completion callback reports an error once per failing texture instead of once for that level. Callers should see exactly one error for a failed list step, with no spurious extra steps.

In MultiTextureListLoad every guid gets its own GetAssetFileWithLod callback. Whenever downloadData.Error or resData.errorMsg is set, that callback invokes loadTextureListComplete on its own. So for a list step where two textures both miss the level, the caller gets two error reports. Worse, the comments say the error path nulls data.loadObjects. A later success in the same step would then call data.loadObjects.Add on null. I will keep a per-call bErrorReported flag, checked and set under the existing locker. The first error claims it, later errors return quietly, and successes bail out once it is set. That keeps the "success count never reaches guidCount" rule, so no success completion follows an error. Deduplicating in the caller would not be enough, because the null-list issue lives here.

The test publishes two textures that only have LOD4 and asks for LOD3. It should see LOD4 succeed, then exactly one LOD3 error. After both steps arrive, it keeps running frames to prove no duplicate report shows up later.